When a new sales order is created and items are added straight to its default item list, the order does not react: totals and other recalculations stay stale until a new collection is assigned. Orders should react to item changes from construction onward.

Right now `PedidoVenda` initialises `_itens` with an empty `ObservableCollection<PedidoVendaItem>`, but `Itens_CollectionChanged` appears to be attached only in the `Itens` setter. So an order that is built with `new PedidoVenda()` and filled via `Itens.Add(...)` never hears about the change. The fix is to hook `CollectionChanged` on the initial collection in a constructor. I am keeping the field initialiser rather than moving creation into the setter, because going through the setter from a constructor would trigger property notifications on a half-built object.

Once the constructor subscribes, I also want the setter to return early when the same instance is assigned again. Otherwise it would unhook from `_itens` and then rehook to the same collection, and it would probably raise notifications or a recalculation for nothing. Tests should check three things. Adding or removing items on a fresh order triggers recalculation. Reassigning the same collection is a no-op. After the collection is replaced, changes to the old one no longer affect the order.